The checker code records each result's health as bare integers: 2 when a monitor is down and 1 when it is merely slow. The same literals show up across the app, for example in the tray's down count, and unexplained time spans like 86400 and 3600 are repeated in the pages. This is hard to read and easy to get wrong, because nothing ties 2 to "down" except habit. I want every check outcome in the checker to name its state by meaning. Checks must behave exactly as they do now: same reasons, same timing rules, same slow threshold.

Today the checker writes r.Status = 2 wherever a check fails. That covers an unknown monitor kind, a thrown exception, a bad URL, too many redirects, a redirect to a non-web scheme, an unexpected status code, missing or unwanted text, all pings lost, an invalid port, DNS errors, empty answers and a mismatched DNS value. It writes r.Status = 1 when the response time exceeds m.SlowMs. After the switch it tests r.Status == 2 to decide whether the elapsed time can stand as the response time. Only the comment next to that test explains what 2 means.

Elsewhere the codebase already reads these states by name. The monitor page filters checks with c.Status != Core.Status.Down, so a named Status with a Down member exists, and the tray count in the App file is moving to Status.Down as well. The checker is the main producer of these values, so it should use the same names. Otherwise a reader has to check by hand that 2 and Status.Down mean the same thing.

I considered keeping the integers and adding a comment at each site. That would not stop the next author from typing 3 or mixing up 1 and 2. I also considered local constants in the checker, but those would duplicate the shared Status and could drift from it. So I replace every literal with Status.Down, and the slow branch with Status.Slow. The result type's Status field presumably has to be typed as, or compatible with, that Status type for these assignments to compile. That needs a look, because the stored values must keep the same underlying numbers so existing history rows still read correctly. The same applies to any code that reads Status as a number, such as database mapping, exports and comparisons, which should be checked too.

The behaviour must stay identical. The Down branch still discards a failure-time measurement rather than reporting it as a response time, and NaN Ms still falls back to the total elapsed time. Slow is still only set when m.SlowMs > 0 and r.Ms > m.SlowMs, so a monitor with no threshold is never marked slow. The catch clause still only converts exceptions when ct is not cancelled, and cts.IsCancellationRequested still feeds Explain. The ping case where some but not all echoes are lost keeps its reason text without changing the status, and that must stay so. The redirect loop's break-on-failure paths keep their order: the hop limit is checked before the scheme.

The same readability work touches other files. Raw 86400 spans become Fmt.Day in the uptime windows, the incident period filter and the monitor page, and 3600 becomes Fmt.Hour in the tray's alert balloon filter. Font selectors 1 and 2 in the month report become Pdf.Regular and Pdf.Bold. The settings text takes its retention from Db.KeepDays instead of a hard-coded 30. Fmt.Day must be a long, or multiply into one, so that _days * Fmt.Day does not overflow where 86400L did before.

For tests, a monitor with an unknown kind should come back as Status.Down with "Unknown kind of monitor". An invalid port should give Down with "Not a valid port number". An HTTP check above SlowMs should give Status.Slow with the "Slow:" reason, and one with SlowMs of 0 should stay healthy whatever its time. A serialization test should confirm that Down and Slow still persist as the same numbers old rows hold, so history and uptime calculations are unaffected.